Today the first enrolment of an employee goes by three file kinds: Adding from the web-service check, NewOptIn from web-service sending, and OptIn from the XML export. The month's contributions likewise go by both Contributions and Contribution. Each name gets its own value, so code keyed to one kind skips the others. These names should act as one kind so that every path produces the same files.

In the FileType enum, Adding is 17, NewOptIn is 66 and Contributions is 46. These are separate values from OptIn and Contribution. Anything that switches on the enum or looks it up probably misses them: sending or checking a first enrolment under Adding or NewOptIn does not reach the OptIn handling that builds the registration XML. The same happens to Contributions against Contribution. I could add extra cases wherever OptIn and Contribution are handled, but those places are spread through the project and it would be easy to miss one. Making the names aliases (Adding = OptIn, NewOptIn = OptIn, Contributions = Contribution) fixes it in one place, and each gets a short comment saying which caller uses which name.

Since these are now duplicate values, any switch that lists both an alias and its target will no longer compile. I still need to check for such switches. Any code that stores or compares the old numbers, 17, 46 or 66, also needs a check. The Operation enum in the integration client needs the same treatment: DataSending should become Registration so the check for Adding asks for registration. A test should post OptIn and Contributions to Preview/Import and then confirm that a Rejestracja_PPK_ file and Składki_PPK_ files are written.